The fade-in and fade-out code in the SBC menu message background behaviour divides the alpha step by 1f on every colour change. That covers the "completed" text and the items and credits reward text and images. The division does nothing, so it adds noise and makes a reader wonder whether a different divisor was meant. I want these expressions cleaned up so the alpha step reads directly as the per-tick increment. The fade timing and visual behaviour must stay exactly as they are now. This is a readability cleanup only.

Right now the animation blocks work on animationCounter. While it is at or below 4f, they add a Color whose alpha is colorToUnitAddition/1f to CompletedText. In the second block the same goes to ItemsRewardText, ItemsRewardImage, CreditsRewardText and CreditsRewardImage. Once the counter is in the 6f to 10f range, they subtract that same value, as the "6f, 7f, 8f, 9f i 10f" comment notes. In every one of these expressions the divisor is 1f, which is an identity operation in floating point. Any finite float x divided by 1f gives back exactly x, and NaN and infinity pass through unchanged too. So the division has no effect on the resulting colour.

The problem is purely one of clarity. A "/1f" looks like a tuning knob someone forgot about, or a leftover from an earlier divisor. A reader could easily assume the fade speed depends on it. Dropping it makes clear that colorToUnitAddition is the whole step. I'm choosing simply to delete the divisor rather than pull it out into a named constant. A constant equal to 1 would keep the same confusion and suggest there is a tunable that isn't really there. If the fade speed ever needs to change, colorToUnitAddition is already the place to do it. I'll leave the branch structure, the counter thresholds and the += / -= pairing exactly as they are.

Every occurrence has to be handled the same way. That is the CompletedText fade in both directions and all four reward elements in both directions, so that no lone "/1f" is left behind to make anyone think it matters. I should also search the rest of the class for the same pattern in other animation phases, for example around the branch that starts at 12f, which probably works on other elements.

Since the result is bit-for-bit the same, nothing else needs to change. A test, if one is written, should check that after stepping animationCounter through 0 to 4 and then 6 to 10, each element's alpha matches the value from before the cleanup. In particular, each step should shift alpha by exactly colorToUnitAddition, and the fade-out should bring alpha back to where it started.